When a stockpile's startingbalance element lists balance entries but gives no source attribute, the starting-balance mode stays None. The listed balances are read and then ignored. A non-empty balance table should on its own mean the table is used, so users don't need to add a redundant source attribute.

In the stockpile reader, once a startingbalance element is found, UseStartingBalances is set to None and the balance rows are read into StartingBalances. The branch for a non-empty list then assigns None again. That makes it a no-op, and the only way to get Table mode is an explicit source attribute. The comments even describe this as intended. The fix is to assign Table in that branch. A filename still switches the mode to CSV and an explicit source still overrides both, so the precedence order stays the same apart from the table step. I also update both comments so they say a non-empty table gives Table.

For edge cases: an empty startingbalance element still gives None. A table plus a filename probably ends up CSV. An unknown source value keeps Table. Tests should cover a table alone giving Table, and that an empty element, a filename, and an explicit source still resolve as before.